When the control is disabled, its text colour drifts: each redraw greys whatever colour was computed last rather than the configured fore colour, and a customized disabled colour is ignored. Each draw also leaks the previous brush and pen. Disabled text should look consistent and resources should not pile up.

In the disabled branch, fc is set to GraphicsManager.Greyscale(this.fc), so the result depends on the last colour computed rather than on _forecolor. It also ignores _forecolorCustomize and _forecolordisabled, which the enabled path and the rest of the control probably treat as the user's choice. I want the disabled colour derived the same way every time: use _forecolordisabled when _forecolorCustomize is set, otherwise grey _forecolor. That makes the result independent of draw history, and toggling Enabled back and forth should not change it.

Separately, _TextBrush and _Pen are rebuilt on every draw and the old ones are just overwritten, leaking GDI handles. I dispose each old one first, null-checked, since on the first draw they may not exist yet. I still need to check that nothing else keeps a reference to the old brush or pen after the swap. A test should confirm that repeated disabled redraws give the same colour and that the customized disabled colour is honoured.